The placeholder helpers ParseTableName, ParseDatabaseName and ParseColumnName in the metadata manager each build their result with a redundant empty-string initialisation, a separate assignment and a return. This clutters simple code. They should read as a single expression, with no change in behaviour.

Each of these private helpers declares a local result string, sets it to string.Empty, then immediately overwrites it with value.Replace on one fixed token: "$TableName$", "$DatabaseName$" or "$ColumnName$". The initial assignment is dead, because the empty string is never read. The local adds nothing. Returning the Replace call directly does the same thing, including for a null value, which throws from Replace either way. I am not merging the three into one parameterised helper. Callers pass no token today, and the point is tidiness, not a change of signature.

The SqlServerManagementExtended code has the same pattern in its own ParseTableName and ParseColumnName, using a local named ret, so I am simplifying those too for consistency. Since behaviour is unchanged, any test only needs to confirm that each token is replaced in full, that it occurs repeatedly, and that a value without the token comes back unchanged.